The fitting view model keeps its right-ear plot in a field called m_graphViewModel2, which says nothing about which ear it shows. Anyone reading or maintaining the two-ear plot setup has to trace the construction code to find out. The field should be named so its ear side is obvious.

The constructor path always builds both ear graphs through CreateGraphViewModel: the inherited m_graphViewModel gets Earside.Left and m_graphViewModel2 gets Earside.Right. GraphViewModels then returns both in a two-element list, left first and right second. The comment calls the second one "a plot for the second side", and the "2" suffix hides that it is always the right ear. Renaming the private field to m_rightGraphViewModel makes the intent clear wherever it is used. I am not renaming m_graphViewModel to something left-specific, because it comes from the base class and probably serves single-graph subclasses, so changing it would ripple much further.

Since the field is private, the rename stays inside this class. I will update the assignment and the GraphViewModels list, and I still need to check for any other references in the file. Behaviour does not change: the list order and the ear sides stay the same. There is nothing new for a test to cover, and a successful build plus the existing tests are enough. The "second side" comment could also be reworded later.